The code that reads and writes the per-job parameter cache uses misleading names. The folder is called "analytics" and the file "csv", but it is actually the workflow_data folder holding an XML file. There is also a redundant string cast. The code should read accurately without any change in behaviour.

The reader builds a path to the workflow_data folder under the current directory and names it analyticsFolder. It appends the job id and ".xml" into a variable called csvFile, loads it with XDocument.Load, and returns the value of the first parameter element whose name matches. The writer builds the same path with the same misleading names. It creates the folder if needed, and then either updates every matching element, appends a new one, or creates a new parameters document. Neither name matches what the code does, and anyone reading it will look for a CSV in some analytics location. The comparison also casts el.Element("name").Value to string, but Value is already a string, so the cast does nothing.

I rename to workflowDataFolder and cacheFile in both the reader and the writer so the two stay aligned, and I drop the cast. I am only renaming, not restructuring. Path building, the first-match return, the exception when the file is missing, and the throw on an element with no name child all stay as they are. Existing tests of the save/read round-trip for a job id should pass unchanged.